Saving a card such as a way bill or a vehicle inspection has no common path. Each controller would need its own code to check the entity, load the stored record or create a new one, map the DTO onto it, persist it and answer with the saved DTO. Saving a card should be uniform across controllers, and it should reject invalid input with a 400 and a readable message.

BaseController already turns results into responses, and it carries a Mapper along with a typed Ok helper. The new way bill and inspection cards each come with a validator, and those validators check the entity type (number, date, vehicle, driver, creator), not the DTO. So I map the DTO to T first, run the optional validator on that model, and return BadRequest with its message when it fails. Only after that do I touch storage. If the DTO is not IsNew, I load the entity by Id and map the DTO onto it, so fields the DTO does not carry survive. If no record is found, the freshly mapped model is saved as new. I resolve IRepository<T> from RequestServices rather than injecting it per type, because the base class cannot know T up front.

Mapping happens twice in the update case, which is acceptable. Passing no validator skips validation entirely. A test should check that a way bill saved through PUT returns an id, and that one saved without a driver gets 400 with the validator's message.